In the import wizard, the versioning options stay enabled when an import's reference column is null, although they are correctly disabled when it is an empty string. A missing reference column should be treated the same whether it is null or empty, leaving only "Create as new item" available.

The call to EnableVersioningOptions passes true when the action type is not Import, or when Metadata.ReferenceColumn is not equal to string.Empty. A null column is not equal to string.Empty, so an import with no reference column set at all is treated as having one, and the versioning options stay enabled. The comment above the call even records this behaviour. I want null and empty to mean the same thing. Using string.IsNullOrEmpty handles both cases in one check, and it is simpler than a separate null comparison. I am not adding a whitespace check, because a blank-but-not-empty column was never considered missing and I am not trying to change that here.

Non-import actions keep the same behaviour, since they short-circuit before the column is read. I also need to rewrite the comment so it no longer claims that null counts as present. A test should cover an import with a null reference column, with an empty one, and with a real column name, and a non-import action with no column. Only the real column name should enable versioning for an import.